Conditions in the optimizer sort in the wrong order by main operation. The priority comparison is inverted, so an operation later in the priority array, such as NotLike, comes before Equals. Operations earlier in the priority list should sort first, so the cheaper, more selective checks are evaluated earlier.

Right now operationRule looks up each condition's mainOperation in operationPriority with Array.IndexOf and subtracts the two indices. It then returns -1 when the difference is positive and 1 when it is negative, so the sign is flipped. The doc comment says as much: Equals against NotLike gives diff 0-9 = -9, which yields 1. Any sort that uses this rule therefore ranks the highest-index operation first, which is the opposite of what a priority array is for. The fix is to return 1 for a positive difference and -1 for a negative one, keeping 0 for ties, and to rewrite the comment to match.

One edge case remains. IndexOf returns -1 for an operation missing from the array, so that operation now sorts ahead of everything. That is worth checking, but this change doesn't address it. A test should sort Equals and NotLike and assert that Equals comes first, compare an operation with itself and get 0, and check that swapping the arguments flips the sign.